The solution tests check a parsed Movie's URL, name and description in two ways. In LocalJobTests, the Break, Ianand and Metacafe tests each write out three separate equality assertions by hand. SiteJobTests keeps its own private helper for the same three checks. Because of this, the two test classes can drift apart, and any change to what "a correct movie" means has to be made in many places. The goal is one shared way to assert those three fields in both test classes, with test behaviour left as it is.

Today LocalJobTests builds a Movie from each solution's GetMovie call, stores it in a local variable, and then asserts MovieUrl, Name and Description one after another. SiteJobTests, which derives from StandInTest, already avoids that repetition with a private static AssertMovie(movieUrl, name, description, movie). Because that helper is private to SiteJobTests, LocalJobTests cannot use it, so the same three-line check is copied into each local test. The fix is to have one helper that both classes share.

I'll move the helper into LocalJobTests as an internal static method and delete the private one from SiteJobTests. SiteJobTests then calls LocalJobTests.AssertMovie. I could instead put it in StandInTest, but LocalJobTests doesn't inherit from it, probably because the local tests don't need served pages, so the helper doesn't belong there. A separate assertion class would also work, but it is overkill for a single method. Making it internal keeps it visible inside the test assembly only. The parameter order stays expected url, name, description, then the movie, matching the existing SiteJobTests call sites, so those only change by the added class prefix.

In the local tests, the Movie local variable goes away. The GetMovie call is passed inline as the last argument, just as the site tests already do. The expected strings must be carried over exactly, including the escaped quotes in the Break description and the "__gda__=k1" query on the Metacafe URL. Assert.Equal inside a helper still reports the expected and actual values on failure. The failing line will point into the helper, but the test name still identifies the case. SiteJobTests has a DailyMotion check that asserts only MovieUrl with a direct Assert.Equal, and that stays as it is, since the helper demands all three fields.

No new behaviour is being tested, so the existing tests are the check. They should compile and pass with the same expectations as before. That shows the helper asserts the same three properties in the same way for both the local and the served-page cases. I should also look for any other test classes that repeat the triple assertion and could use the helper later.